When the progress window is resized, the preview image and the log text box don't fit the window correctly. They should fill the window's width, less a small right-hand margin measured from where each control actually starts. At present they extend past the right edge or leave the wrong gap.

The resize handler sets the width of pictureBoxProgress and textBoxProgress to ClientRectangle.Width minus each control's own ClientRectangle.X minus 3. A control's ClientRectangle is expressed in that control's own coordinates, so its X is normally 0. The subtraction therefore ignores where the control sits in the form. Any control placed to the right of the left edge ends up that many pixels too wide and runs off the right side, which breaks the stated intent of a 3-pixel margin. The height logic already uses pictureBoxProgress.Top, which is in parent coordinates. Using Left for the width mirrors that.

The fix is to subtract each control's Left. The height split stays as it is. Setting Anchor is an alternative, but it would change the layout model. I only need the arithmetic to match the comment. A test should resize the form and check that each control's Right equals the client width minus 3.